The PersonalInformationController is spread over several source files, and each one declares the whole class with its own attributes, so the project does not compile. The pieces should build as one controller and keep its authorization and "PersonalInformation" menu tagging.

Right now this file declares PersonalInformationController as a plain class with [Authorize] and [LMenuItemName("PersonalInformation")]. The other files that hold the position, documents, identity and report actions each do the same. The compiler reads these as duplicate type definitions. I'll make every declaration partial and drop the two attributes here, so this file carries only the Drivers License region. The attributes then have to sit on exactly one declaration. Repeating them on every part probably fails for an attribute that does not allow multiple uses, such as LMenuItemName. I still need to check which file keeps them. I'll also move the ObreVio.Services.Client using to the top, to match the sibling files.

Once the parts merge, other errors surface that the separate classes had hidden. Inside a controller, File means Controller.File, so the document code has to call System.IO.File.ReadAllBytes. The save actions return Json(resp) rather than resp itself. The city and locality filters compare CountryCode.ToString() and TownCode.ToString() against the incoming codes. Unused usings can go. A test should confirm the project builds, that anonymous requests to these actions are still rejected, and that the menu item is still resolved as "PersonalInformation".